The tipping file-type constants in TippingTypes (one-wheel and two-wheel tipping tables, with and without counterweight) still point at the old EFileTypes member names, which are being renamed. The module needs to keep mapping these four tables to the same four distinct file types under the new names, so that tipping data keeps loading.

Today TippingTypes declares OneWheelFileType, TwoWheelFileType, OneWheelFileTypeCwt and TwoWheelFileTypeCwt as aliases of SharedSystemTypes.EFileTypes.Tipping, Tipping2, TippAlt and TippAlt2. The enum in SharedSystemTypes is being renamed to more descriptive names. Tipping becomes ETippingCalibrationRadial, Tipping2 becomes ETippingCalibrationLuffLuff, and the counterweight-in variants TippAlt and TippAlt2 get the CWIn forms. Once the old members are gone, these constants will not compile.

I am keeping the constants and only repointing them. Callers such as the planner loader's ReadTippingFile and AddRecordToData take an EFileTypes value, and other code may use these constants by name, so keeping them limits the churn. The enum's member order looks unchanged, so the numeric values should stay the same. SharedSystemTypes also declares the same four aliases, now updated the same way. This module's copies must map identically, or one table could load under the wrong type. Any other references to the old names still need a search. A test should check that each constant equals its intended member and that all four are distinct.